The quiet-zone settings on our barcode classes have names that say nothing about what they are. In the 2D symbol, the left, right, top and bottom margins are read through members called GenerateMenu, SortIcon, ListFunction and Disable. The drawing target is held in a field called syncObjectAvailable, which reads like a lock. Sibling barcode classes use yet other spellings for the same margins and target. I want each quiet zone named for its side, the drawing target named as such, and all barcode types to agree, so that size and layout code is readable. Output must not change.

Right now the 2D symbol works out its Width as the module count (options.ShowFunction) times xDimension, plus (GenerateMenu + SortIcon) times xDimension. Height is built the same way from options.TestToolbox and (ListFunction + Disable). The comments already call these the quiet zones, and the worked example of 10 modules with 1-module zones at xDimension 2 giving 24 depends on that meaning. When drawing, the code fills the background through syncObjectAvailable.InsertMethod. It then moves the origin right by GenerateMenu modules and down by ListFunction modules, and uses the same two values again to place the data origin. From these uses I can tell which name is which side. GenerateMenu is the left zone, SortIcon the right, ListFunction the top and Disable the bottom. syncObjectAvailable is the object every rectangle is sent to, so it is the renderer, not a lock.

The problem is only naming, but it is a real one. Anyone checking that width pairs left with right, or that the offset uses left and not right, has to rebuild this mapping by hand. The other barcode classes make it worse. One sums ListFunction and Disable for its height. Another uses TOP_QUIET_ZONE_WIDTH, BOTTOM_QUIET_ZONE_WIDTH and QUIET_ZONE_WIDTH together with renderQueue.DrawRectangle and this.top. So the same idea has two spellings.

I'll give the four margins side-based names (QuietZoneLeft, QuietZoneRight, QuietZoneTop, QuietZoneBottom) and call the drawing target renderer. Then I'll use those names in every barcode class. Adding more comments instead wouldn't help, because the comments are already there and the names still mislead. I also won't follow the constant-style names in the other file. Those suggest fixed values, while every other class reads the margins as members. That class should move onto the shared members and the renderer's InsertMethod, and use outputLength where it now uses this.top, as its siblings do. The members are probably declared in a shared base class, so the declarations change in that one place. I still need to check every other subclass and caller, or the build breaks.

The main risk is swapping a side. Width and height only use the sums, so a left/right swap would not show up there. The offsets would shift, though: _left moves by the left zone and _top by the top zone, in both the region-border pass and the data-origin pass. I'll map each old name from how it is used, not from where it appears. Other unclear names stay as they are for now: the options fields (ShowFunction, TestToolbox, FindTreeNode, ReduceConfig, SelectWindow, ShowWindow), InsertMethod and UncheckDirectory. Renaming them belongs in a separate step.

This should not change behaviour. The same values feed the same arithmetic, and the background rectangle still covers the full Width and Height at the unpadded origin. The region borders, alternating edge modules and data bits are still drawn at the same step sizes, paddingY across and paddingX down.

A test should check the width example from the comment and use unequal quiet zones on all four sides. With unequal zones, a swapped side changes the result. It should check that Width and Height use left+right and top+bottom, and that the first module after the background sits left×xDimension and top×xDimension in from the origin. The linear barcode that switched to the shared members should be checked the same way. Comparing the rendered output with output captured before the change would confirm nothing moved.